Several failures in the IXXAT CAN path and the object-dictionary and new node id tools need fixing. Adapters that report their id as a Guid cannot be listed by serial or picked by serial. An open adapter should keep getting its answers after another adapter is opened and closed, and a stray frame from another node should not take the place of the answer. Bad text such as a non-hex subindex or a non-numeric new node id should produce a clean failure, not a stuck screen or a run that carries on. The buttons must stay usable afterwards.

In the form, the start handlers for the object-dictionary read and write and for the master key selection first call DisableStartButtons and enable the stop button. Only then do they convert the typed text with Convert.ToUInt16, Convert.ToByte or Convert.ToByte(comboBoxIndex.Text). So a subindex of "zz" throws after the buttons are already disabled, and nothing turns them back on. The worker's catch handles only LanbeniaException. Any other exception from a worker action, such as a format error when the new node id text "x" is parsed, is never turned into "fail". The completed handler then probably does not report it the usual way. The fix is to parse into locals before DisableStartButtons and add a general catch that wraps the message in a LanbeniaException and sets "fail". I also want an early return removed from the StartNanoIP branch of the completed handler, so that a missing current address still lets the buttons come back.

Another option is to validate inside every worker action. I prefer parsing on the UI thread, because there the exception reaches the caller and the screen is left unchanged. The general catch is still needed for actions whose parsing already happens on the worker, such as the new node id. The test for that case must assert "**FAIL**" and must also show that the run did not go on to the grabBootup step. The stub answers that step with "unknown action", so the absence of "grabBootup" in the log is the check. Afterwards buttonStartCan must be enabled again.

On the IXXAT side, the stub can now report adapter ids as Guids when IXXAT_STUB_GUID is set. The connection check must then list serials. With two adapters the test expects the message to contain "among: HW000001,HW000001-1", and choosing "HW000001-1" should succeed. That expected text suggests that duplicate serials get a numeric suffix. I need to check the hardware class to see how it derives a serial from a Guid and how it separates two adapters that report the same one. The test teardown must clear IXXAT_STUB_GUID as well as IXXAT_STUB_ADAPTERS, or later tests will see Guid adapters.

For the second IXXAT problem I open one HardwareCanIxxat with a fixed configuration: baud rate 500, node id 5, adapter serial HW000001 and 1000 ms timeouts. I then open and close a second instance on the same serial. After that, an SDO upload of 6041:00 on the first instance must still return a reply whose byte at index 3 is 0x85. Probably closing the second instance currently disturbs state that the first still uses, and that needs a look in the hardware class.

Next, I set the link's OtherNode to 6 and send without waiting, then sleep so that both a node-6 frame and the real answer are queued before Receive runs. Receive must skip the foreign frame and return the answer. So the match should be on the expected responder, not on the first frame in the queue.

In the object-dictionary test I also cover 1008, a string entry. Its size cannot be read with an expedited upload, so the write must end with "this function is for expedited upload only!". After that, a subindex of "zz" must throw from the click itself, and the subindex is reset afterwards so the node-6 steps that follow still run.